Adding a part in the shop's part editor can fail when no subcategory is picked: the duplicate-name check reads the subcategory combo's selected value and breaks on an empty selection. Also, clearing the form leaves the "yes" radio option unset. Adding should work without a subcategory, and a reset should restore the default.

In the add path, the duplicate-name guard calls proManage.CheckRepeat with the trimmed name and cboProMinEdit.SelectedValue.ToString(). When cboProMinEdit has nothing chosen, SelectedValue can be null, so ToString throws before the check even runs. I want a fixed fallback category in that case. When SelectedIndex is zero or below I pass "4636", and only otherwise read SelectedValue. Treating index 0 as "no choice" assumes the first item is a placeholder. That seems likely but I should confirm how the combo is bound. I also need to check that the save path stores the part under the same fallback, so the duplicate check and the insert agree.

Separately, the clear routine resets the text boxes, cboProSx and chkJp but leaves rdoProYesEdit alone. I'll check it there so a fresh form starts in the default state. A test should cover adding with no subcategory and a name that already exists in the fallback category, and also that clearing the form re-checks the radio button.